The master-data entry forms lay out their label/textbox rows with more horizontal space than they need. On the form with the single "Attachment Path" field, the label column and the textbox are wider than the other forms need, leaving a loose, oversized row. The multi-field master forms (key/e-mail text, job plan, asset category and others) share the same spacing. The goal is a tighter, consistent field width across all of these forms, with unchanged padding and alignment, so the screens look uniform and take less room.

Right now this form sizes lblAttachmentPath at 150 wide starting at x=3. It places txtAttachmentPath at x=161 with a width of 220, so the textbox ends at 381. pnlAttachmentPath is 395 wide, which leaves 14 pixels after the textbox. The panel sits at x=3 inside tableLayoutPanel1, which is 410 wide, so there is 12 pixels of slack at the right. Those same 150/161/220 numbers appear on every master form. The excess width is repeated everywhere, not a quirk of one screen.

I'll narrow the label to 125 and the textbox to 200. I'll keep the 8-pixel gap between them, which moves the textbox to x=136 and ends it at 336. To keep the 14-pixel tail inside the panel, the panel becomes 350. To keep the 12-pixel slack, tableLayoutPanel1 becomes 365. I could shrink only the controls and leave the containers alone, but that would leave empty space on the right and break the margin pattern. So I'm carrying the reduction through every level of nesting. On the two-column forms the same rule puts the second label at 336 + 8 = 344 and its textbox at 344 + 125 + 8 = 477. This one-field form only needs the first column.

Several things still need a look. "Attachment Path" in Calibri 10 has to fit in 125 pixels without clipping. radPanel2 and the form's overall ClientSize may still be sized for the old width and might need to match. The other master forms should get identical values so they stay uniform. There is probably no automated coverage for designer layout. A check would open the form and assert that the label text is not truncated and that the textbox's right edge stays inside the panel with the same margin as before.